Two things in this activity misbehave. On the first tap toward the connection-mode switch, its 5-second timer is created but never started. An operation that fails inside the try block is silently swallowed, so any wait indicator stays up and the user gets no explanation. Both should work visibly.

In the click handler, when `timerModoConexion` is null I create it with a 5000 ms interval and attach `timerModoConexion_Elapsed`. But `Enabled = true` is only set in the `else` branch, so on the very first click the timer exists and never starts. Its elapsed logic (probably resetting `cuentaClickModoConexion`) does not run until a later click. Moving the enable into the constructor block would duplicate it. Setting `Enabled` after the if/else covers both the fresh and the existing timer with one line. The counting and the check for 10 or more clicks stay unchanged.

The later `catch (Exception)` is empty. Any failure there leaves the UI in whatever state it was in, likely with the wait dialog still open. I'll capture the exception, call `Comun.ShowWaitClose()`, then `Comun.ShowMessage(exp.Message, "Nova SmartPhone")`. I still need to check whether this catch can run off the UI thread, since showing a message there may need marshaling. A test should confirm that the first click starts the timer, and that a thrown exception closes the wait indicator and shows its message.